The project menu commands "工程.编制转控制价" and "工程.控制价转编制" currently do nothing when run. Choosing one should turn the open project into its tender-cap (控制价) copy, or turn it back into the budget estimate, and save it. A project already of the asked kind should be left alone, and so should an empty workspace.

The 工程控制价 action holds isCancel and isSuccess fields and an IsToKZJ switch, but it never overrides PerformAction, so both commands fall through to nothing. The 编制转控制价 subclass does not set IsToKZJ either, so both commands would take the same direction. I'll give that subclass a constructor that sets IsToKZJ = true. In the base class I'll override PerformAction. It cancels when there is no document, when the document has no FileName, or when the document is already of the target kind, which is IsKzjGc() for the tender-cap direction and IsSqGc() otherwise. If it doesn't cancel, it calls Document.ToKzjState or ToSqState and stores workspace.DoSave() in isSuccess.

I leave the file renaming to ToKzjState and ToSqState and don't rebuild paths here. The document knows its own backup extension, so I probably shouldn't hard-code that in the action. The audit toggle action gets the same shape, flipping IsCheck and then saving. The tests should check four things. After the tender-cap command, FileName becomes path plus backupExtname_normal and that copy loads with the project data. Converting back restores the original path and saves the edits there. Running the back-conversion a second time leaves the path unchanged. The audit command clears the dirty flag.